The championship ranking currently scores players by their all-time catches. Anyone who has been fishing for a long time leads the board, and a new week never gives a fresh start. The score should count only the fish caught during the current championship week. The "last week" tab should show each player's standing from the week before. The loading-screen tips list "last week's champions", and that list should reflect the previous week's results. Without this, the weekly championship is not really weekly.

Today the popup's labMyScore and labMyRanking are probably computed from the account's Caught counts, which are lifetime totals keyed by fish. The existing ranking test seeds Caught[101] for Ann and for me, and that is consistent with this. The result is that a player who caught 50 fish before this week scores 50, and the "last week" view has no separate data to draw from. I'll give the account a per-week tally, WeekCaught, indexed by championship week number, starting at 1 for the championship's first week. Each catch increments the entry for the current week, computed from the server's start time (Server.St.Started). The server then ranks by the current week's entry and, for the last-week tab and champsTopRanker, by the previous week's entry. I could reset a single counter at the week boundary instead, but that would lose the previous week's figures, and the last-week tab and the loading tips both need them.

There are edge cases. A player with nothing caught this week should get no labMyScore at all, because the popup shows its hint to play instead. The week boundary must come from elapsed time since Started, so that shifting Started back by a week moves everyone into week 2.

The existing ranking test moves to WeekCaught[1]. A new test does the following: it seeds old lifetime catches, catches one fish, and checks that the score is 1 rather than 51. It then moves Started back a week and reboots. It checks that there is no score this week, that the last-week tab shows 1, and that champsTopRanker holds a single entry with score 1. The server's save format and catch handler also have to change. Those still need a look.